The retail sale form still compares its edit state, configuration switches and exception types against old, form-specific enum member names: all-caps names for the edit state, config switches and exception type. The sibling retail forms each use yet another spelling for the same values, and the shared library's enums are being consolidated under one naming scheme. Until this form follows that scheme it drifts from the rest and will not build against the library. The form should use the shared names while keeping its current behaviour for clearing, saving, printing, discount and cash checks.

Right now this form drives everything through `_EditState` and several `Config` switches. Reset asks for a password only when the state is EDIT or ADD and the grid has rows, and only if `MoXoaHangCanQuetThe` is KHONG_DUOC_PHEP. It offers to save an unposted invoice when `KiemTraHoaDonBanLeKhongLuu` is CO_KIEM_TRA_KHI_XOA_HOA_DON_KHONG_LUU. Starting a new invoice sets ADD. The print paths save first when the state is ADD or EDIT. The total-based discount runs only under ADD with `MoChietKhauTheoTongTienHoaDon` at KHONG_DUOC_PHEP. The cash check runs under PHAI_DU_TIEN_MOI_LUU_DUOC. Save inserts on ADD, updates on EDIT, then sets UPDATED. Its catch regenerates numbers and retries when the exception type is SDK_EXCEPTION.

The trouble is naming. The sibling forms spell the same ideas as INSERT/EDIT, New/Edit, Insert/Update, Khong, KhongDuoc, DatabaseCheckError, Error and Warning. The shared `GeneralLibs` enums are being collapsed onto one vocabulary. In that vocabulary, adding is `CreatingNew`, editing is `Modifying` and a finished save elsewhere is `Saved`. Every "not allowed" config value becomes `KhongDuocPhep`, and the user-facing custom exception type becomes `GeneralUserError`. This form has to move onto those names, or it stops compiling once the old members go.

Mostly this is a one-to-one rename. ADD becomes `CreatingNew`, EDIT becomes `Modifying`, and each restrictive config value becomes `KhongDuocPhep`, matching how the sibling forms map their own spellings. I keep the conditions as they are and don't restructure them. The only goal is that each comparison still selects the same configuration it selected before. Rewriting logic at the same time would make the rename hard to review.

Some mappings are not obviously one-to-one, and I want to be honest about them. UPDATED has no direct counterpart here. I am setting the post-save state to `Modifying`, but the shared enum also has `Saved`, which another form uses after a successful save. With `Modifying`, a later print or save on the same invoice takes the save branch again and goes through `UpdateAndGhiSo`. Reset also treats it as an invoice in progress. That needs a look before I settle on it. Likewise, `KiemTraHoaDonBanLeKhongLuu`'s old "check on clear" value is now compared against `KhongDuocPhep`. I need to confirm in the library that this member means "prompt", as the old name did. Otherwise the unsaved-invoice prompt flips.

The exception mapping deserves care. Another file now throws the edit-expiry error as `GeneralUserError` where it used `Warning` before. Save's retry branch here also keys on `GeneralUserError`. So whether an expiry error can now land in the number-regeneration path is something I must check. The retry indexes `DanhSachChungTuPhuThuoc[0]` and matches message text. Elsewhere, every other file referencing the old member names has to be updated in the same pass, or the build breaks. That includes the files not yet touched.

A test should pin down a few behaviours. Reset prompts only with rows present and the state `CreatingNew` or `Modifying`. The discount runs only for `CreatingNew`. The cash check blocks saving exactly when the config is `KhongDuocPhep`. Save inserts for a new invoice and updates for an edited one. It should also fix which state follows a successful save, and whether a second print then saves again. Finally, a duplicate-number error must still trigger the retry, and an expiry error's path should be explicitly covered.